The parking fee calculation behind the REST CalcMoney call is out of step with the shared DallaVia charge helpers. Charging a temporary car and converting a long-term card to a temporary one must work against the helpers' current form, so plate queries keep returning correct fees.

Right now this method calls DallaViaervices.GetChargeMoney with only the discount (by ref) and the out-record. It also calls GetMonthToTempCardTypeCode with the card type code and a description passed by ref. GetChargeMoney now takes an extra leading argument. The description on the card-type helper is purely an output, so it becomes an out parameter. This call site has to follow both changes. Here I have nothing meaningful to pass in the new first slot, so I pass null. That probably lets the helper fall back to its own lookup of the charge rule; I still need to check what null means inside GetChargeMoney. Keeping description initialised to string.Empty is harmless with out. The -1 "no charge rule found" check on totalCost stays as it is.

The sibling business class also calls GetMonthToTempCardTypeCode with ref, so it needs the same switch to out. A test should host the REST service and sign requests the way terminals do. It should check that a temporary car under a stored rule (15 free minutes, a per-started-hour fee, a daily cap) gets the fee the rule implies. It should also check that a missing rule still yields -1.